The active level settings dialog cannot be built against our declarations of the level's options. Its view models read and save a level's distance constraints, advanced options (compactness, fill extent, random seed) and feature adjacency buffer tolerance. They also use the distance solver and its network and time-of-day settings, and they need the statistic that summarizes each level variable. Today the options interface exposes most of these only as bare objects, offers read-only distance getters, and has no solver settings at all. The dialog must compile and round-trip every setting it shows.

Right now the level's basic options interface types `DistanceConstraints` and `AdvancedOptions` as plain `object` and has no feature adjacency member. `ITDDistanceConstraints` can only read buffer distance, max radius and center minimum distance. It cannot write them. `ITDLevelVariables.get_Expression` hands back the field name and nothing else. None of the solver settings interfaces exist. The dialog's view models do things like `Basics.AdvancedOptions.GetValue(seldaRex.ETDAdvancedOptionCode.esriTDAOCompactness)`, use `?? false` on the result, and read `Basics.FeatureAdjacencyOptions`. Against these declarations that code has nothing to bind to.

The distance constraints get the concrete interface type, because the dialog calls methods on it. I also add the three setters, so saving mirrors loading with a value and its `ETDMeasureUnits`. The feature adjacency options can stay `object`. The caller already casts with `as ESRI.ArcGIS.TerritoryDesign.ITDPolyEdgesAdjacencyOptions`, which is declared next door with get and set buffer tolerance in `braroZo.esriUnits`. A stronger type here would add nothing.

The advanced options are the awkward case. Their values come back as variants. Callers treat the results differently: one as a nullable number, one with `?? false` into a bool, one with `?.ToString()`. The code itself suggests declaring an advanced options interface whose `GetValue` returns `object`. That would force a cast at every call site, and `?? false` on an `object` would not assign to a bool property at all. Typing the property as `dynamic` lets each caller read the value the way it already does. I'll document that choice on the property. The cost is that typos in member names only fail at run time, so a test should exercise `GetValue` and `SetValue` through the property. `SetValue` with `null` for compactness has to be accepted too.

For the solver I add a small hierarchy. `ITDDistanceSolverSettings` carries the solver type and extends the TerritoryDesign interface of the same name. `ITDNetworkSolverSettings` adds the network dataset path, a `quaraRel.INetworkTravelMode` and the locator tolerance with units. `ITDNASolverSettings` adds time-of-day usage, the network index flag and the time of day with a UTC flag. The time-of-day usage enum needs values, but I know of no source that gives the engine's numbers. I pick distinct ones and say so in the summary. Callers must compare against the enum members, never raw integers, and these values still need checking against the engine before anyone relies on them.

`get_Expression` changes to return `ETDSummarizations` alongside the out expression. Existing callers that treat it as a statement still compile, because the return can be discarded. For COM the return becomes an extra trailing retval, so the native slot signature changes. That matters only if something real sits behind these GUIDs, and the GUIDs are our own. Other callers of `get_Expression` probably want the summarization too and still need a look.

Beyond this file, the view models switch from the engine namespaces to `seldaRex`, `braroZo` and `quaraRel`, and the travel mode conversion gains enum casts. The travel mode classes need local declarations so the dialog can create them. A test should pin down that the dialog view models compile against these interfaces. It should round-trip distance constraints through the setters and getters on a fake. It should also check that a null advanced option reads as null, or as false for fill extent.